Several gameplay bugs need fixing and pinning down with tests. A quick tap or release of the jump key can be missed, so the jump does not scale with how long it was held. While the game is paused, the music comes back on. A leftover resume countdown can also unpause the game behind the pause page.

Player_BangBang reads jump input in FixedUpdate. A press or release lasts only one frame, so it can fall between physics steps and be lost. That input would also count while timeScale is 0 if read in Update, which keeps running then, unlike FixedUpdate. Pause_Button's Update calls Music() every frame, even when paused, so the Music setting switches the Main Camera's AudioListener back on. Pausing does not clear istimer either, so a countdown started by an earlier resume can still finish after 2.5 seconds of real time and restore timeScale.

In the jump test I land again on 仙人掌1, press Space for one frame step, wait 0.5 seconds, and release. I then assert that Velocity.y is 4.05 × (0.5 + 1/60), which shows the charge tracks the held time frame by frame. In the pause test I wait 2.5 seconds while paused and check that timeScale stays 0 and the listener stays disabled. After clicking Go_on, I check that the listener is enabled again. Game's debug output should probably also print the listener's state.